The offline e-way bill export builds its JSON file path with backslash separators. It should use forward slashes instead, so the path string stays uniform wherever it is passed or shown. The folder, the day-and-month file name and the overwrite-on-same-day behaviour must not change.

SetJsonFilename hard-codes the export folder as "c:\ewayjson\". It creates that folder if it is missing and then sets _jSon_File to the folder plus "EWB", the day and month as ddMM, and ".json". The change is to write the folder as "c:/ewayjson/" and to update the comment's example to match. The .NET file APIs on Windows accept forward slashes. So Directory.Exists, CreateDirectory, the delete of an earlier file and the later write should all still reach the same place. Only the string form of _jSon_File changes.

I am not adding a separator-normalising helper or building the path with Path.Combine. That would still put backslashes into the final string, and the aim is a consistent forward-slash form. Anything that compares _jSon_File against a backslash literal, or splits it on "\", would now miss. Those uses still need a look before I call this done. A test should check that on a given date _jSon_File equals "c:/ewayjson/EWB" plus ddMM plus ".json". It should also check that the folder is created when missing, and that a second export on the same day replaces the earlier file.